When the game is closed while a timer is running, offline progress is only partly credited. A long absence should finish as many whole intervals as actually elapsed, and the leftover seconds should carry into the next interval instead of being dropped. The recorded last-save time should also be the moment of the save itself. Without this, players who return after a long break lose rewards and see a countdown that is wrong.

The tests show the problem but do not yet pin it. The manikin check runs exactly 300 s, so the countdown lands back on "04:55". It then closes the game for 298 s, just past the 295 s left in the running interval. Either case passes even if offline time is applied loosely, for example by finishing at most one interval or by restarting the next one from full. I want the offline path to split the elapsed time into whole intervals plus a remainder. Each whole interval adds one to the completed queue, and the remainder comes off the new current interval, within whatever limit the timer has.

For the test, I am moving the manikin run to 495 s so it stops mid-interval at "01:40". Closing for 150 s then ends that interval with time to spare. I am also adding a separate timer "B", built with 900 and 300, saved and closed for 610 s. That must give exactly two completed entries and a countdown of 4:50, the 10 s into the third interval. This covers both the multi-interval count and the carried remainder. Offline progress depends on the saved timestamp, so I am also asserting that GetLastSaveTime falls between a time taken just before Save and the current time. Where the save time is actually written still needs a look.